When the player drags the rotating control in the panel, nothing else in the scene knows that rotation is happening or how fast. Gear visuals or effects elsewhere should move while the control turns and stop when the mouse is released.

Inside PanelControl's update logic, the rotation angle is already computed each frame. It takes the angle between the current input vector and the previous one, both measured from a fixed point (-0.237, -0.481), and stores it in Rad. When the left mouse button is released, isCheck is cleared. None of this reaches other objects. I want gears elsewhere to react without PanelControl holding references to them, and the project already uses Messenger for decoupled events. So I broadcast a "gearMove" event typed bool and float: true with Rad while dragging, and false with 0 on mouse-up.

Rad can be NaN if either vector has zero magnitude or the dot ratio drifts past ±1. That value is passed through as is, so listeners should probably guard against it. Messenger may complain when no listener is registered for "gearMove", so the gear scripts in the other files need to add a listener with the matching <bool, float> signature. A test should confirm that a drag sends true with the same Rad the panel uses, and that release always sends false.